Tests that call Start_Program after the first one run with a culture rebuilt from the User_Culture name. That culture may not match the one the start actually set up, so number formatting can differ by thread. The new analysis tests compare formatted results such as "78.5", and these must not depend on which thread runs first.

Start_Program runs the real start only once. On later calls it gives the current thread a fresh New Globalization.CultureInfo(User_Culture), on the assumption that this matches what the start set up. But the start works with a writable culture and may adjust it. A culture rebuilt from the name alone probably carries the machine's defaults for that name, not whatever the start set. Tests that read formatted values, such as the effective stress and toe resistance strings in the new analysis tests, could then see a different decimal separator or format depending on whether they ran on the starting thread.

Rather than rebuild the culture from its name, I keep the CultureInfo object that is current right after the start lambda has run. I store it in a private Program_Culture and assign that same object on every later call. This reproduces exactly what the first test saw. The object is shared, so a test that mutates it would affect the others; I should check that nothing does, or clone it if something does. I also need to confirm that the start sets the culture on the calling thread before I read it there. A test should check that results formatted on a second thread match the first.